A maintainer wants the indirection removed from the write-back and lock-check code. Today, calls go through opaque pass-through wrappers with meaningless names like StateHolder050 and InstanceHolder100. These wrappers hide which real routine runs, so the code is hard to read and trace. The goal is for each caller to name the routine that does the work directly, with no change in behaviour.

In this file, the secured-member dictionary is built through StateHolder050.dFDetermineSecuredMembers. That wrapper only forwards its model, DATALOCKS table and model dimensions to dFCommonFunctions.LoadLockedScenarios. The per-tuple lock check goes through InstanceHolder100.dFCheckMemberLock, which forwards every argument unchanged, in the same order, to dFClientFunctions.isTupleReadOnly. I plan to call the two targets directly. The arguments stay exactly as they are: the tuple value, an empty time hierarchy, dValue, index 1, the write list, a fresh empty dictionary, the scenario dimension, the locks, the secured members and a second fresh empty dictionary.

The argument order and the meaning of a return of 1 must stay intact, because the existing comment relies on it. Fresh empty dictionaries on each call also keep columns independent. The Helpers file is losing these holder classes, and callers elsewhere are switching to direct calls too. So any remaining references to the removed wrappers will probably break the build, and I still need to search the project for them. A test should confirm that locked tuples still have their values dropped exactly as before.